In the RiskManagement page code, ConfigureAndSetGridLabels takes two views whose names (v1, v2) say nothing about their roles. That makes the Arabic/non-Arabic column swap hard to follow. Give the parameters names that state their logical order, with no change in behaviour.

ConfigureAndSetGridLabels builds a Grid with RowSpacing of 0 and places two views in it. When DataManager.IsArabic is true, the second view goes in the default cell and the first goes at column 1, row 0. Otherwise the first view takes the default cell and the second goes at column 1. The names v1 and v2 hide that the swap exists to mirror the layout for right-to-left reading. A reader has to work out which argument is meant to read first. Naming them first and second states the logical order the caller intends, so the mirrored branch reads clearly as a deliberate swap.

I'm only renaming, so I'm not restructuring the branches or adding a helper. Every use inside the method gets renamed, and placement stays the same in both branches. Callers pass the views by position, so they probably need no change, but I'll check for any named arguments. A test, if one is wanted, would assert that with IsArabic true the first argument lands in column 1, and with it false it lands in column 0.